Finishing a mission never advances the player's saved mission progress, so after a completed mission the game still treats the same mission as the current one. Completing a mission should move the stored current mission forward by one. Separately, the handler that runs after a rewarded ad has been watched should carry a name that says it is the rewarded-ad callback.

BCMissCompleted stores the passed values, sets sceneid to 9 so BCNoContinued takes the "missioncom" branch, and starts BCGoCompleted. Nothing in it touches the PlayerPrefs key "currmiss", so completion never advances progress. I add an increment of "currmiss" at the top of the method, right after values is assigned. I put it there rather than inside the BCGoCompleted coroutine so it runs once, synchronously, before any scene logic reads the key. GetInt returns 0 when the key is missing, so a fresh save ends up at 1, which is probably what the rest of the game expects. If BCMissCompleted can fire twice for one mission, it will skip a mission, and that still needs a look.

I am renaming RunAfterWatched to RewardedWatched. Callers that invoke it by name, such as the ad integration, SendMessage calls or inspector events, probably need updating, and I still have to check them. A test should confirm that one completion raises "currmiss" by exactly one and that the renamed callback still plays "ingame" and sends BCGoAhead.